The Midera script has fallen out of step with the House and World APIs it depends on. Logging, the house progression counter, the house clock and the parent transform for spawned objects now go by different names, and other scripts such as HeroWakeUp and Dashenka already use the current ones. Until Midera is brought in line, the project will not build. Midera should use the current names and keep exactly its present behaviour: the same stop-time checks, view refreshes, log messages and object parenting.

Midera touches House and World in several places. It logs through World.mainScript.Any. It gates refreshes and movement on House.houseState compared against mideraIsStoppedTime. It reports House.time in the timing log. It parents the spawned object under House.mideraContainer. HeroWakeUp, Dashenka and Portal now log through World.logger.WriteLine, HeroWakeUp compares House.dreamNumber with Midera.mideraIsStoppedTime, and Dashenka parents spawned objects under House.tEnvironment. So the old members Midera relies on have probably been renamed, and Midera is the one left behind.

I am only going to swap names and leave the logic alone. Each comparison keeps its operator. The view refresh still fires when dreamNumber == mideraIsStoppedTime, the timing log still needs > and World.isMideraAlive, and MoveMidera still advances on >=. The refresh triggers on movementRateRandomIntervaleMin and on the rate first reaching 1 are untouched. I considered adding shims with the old names on House and World. I am not doing that, because the other callers have already moved to the new names and two names for one thing would just drift apart again.

A few points need care. The house clock read in the timing log now has an unclear, non-ASCII name, House.ࡑ. I will follow the House field as it stands, but that name is worth checking and possibly renaming later. In the same timing line I switch the number formatting from World.cc to World.invariantCultureInfo, while the type and movement-rate messages keep World.cc. If those two culture objects differ, that line will format differently from its neighbours, so it still needs a look. Changing the parent from mideraContainer to tEnvironment could affect anything that later searches that container for the "Midera" object. I still need to grep for that.

For verification, the build must compile with no leftover references to houseState, mideraContainer or mainScript.Any from this file. A play-mode check should confirm three things. World.mainCamera.updateMidera is set exactly when dreamNumber equals mideraIsStoppedTime, or when the rate crosses its thresholds. MoveMidera does nothing while dreamNumber is below the stop time. The spawned Midera appears under the environment transform at the expected scale.